In the FileCommand plugin, the code that parses saved attribute entries into an AttributeData list names its split result `d`, which says nothing about what it holds. Rename it to something descriptive so the parsing reads clearly, with no change in behaviour.

The loop walks `dataList` and splits each `property` on ';' into an array called `d`. When the array has exactly 4 entries, it builds an `AttributeData`. The first field goes through `bool.Parse` into `Checked`, the second and third become `ChiName` and `EngName`, and the fourth maps to `LanguageOpt.中文` if it equals "中文" or "Chinese", otherwise to `LanguageOpt.英文`. The name `d` hides the fact that these are positional fields of one record, which makes the index-based assignments harder to check.

I'll rename it to `fields` and keep everything else the same: the 4-field check, the indices, `bool.Parse` on the first element and the language comparison. A companion cleanup in the export code renames `strTempName` to `strBaseName` in the same spirit. This is a pure rename, so no test needs new behaviour pinned. At most, an existing round-trip of a four-field entry such as "True;名称;Name;Chinese" should still produce the same AttributeData.